The app never registers for push notifications. On startup it should register with the messaging service and store the registration token. When a user follows or unfollows someone, it should subscribe to or unsubscribe from that person's topic. Without this, followers never get notified about new bets.

After startup, the app currently stores a uid and a 10-character password in prefs, and the Live bet tab shows up with the bottom banner ad. Nothing writes a "GCM Registration Token" pref, and tapping followButton only changes the #userFollowersAmount count. Registration should run asynchronously after launch and save the token under that pref key. Follow and unfollow should then subscribe and unsubscribe the topic for the followed user. For user 1 (Alice), that topic is probably "/topics/F1". Keeping the topic named after the followed user's id lets one publish reach every follower.

Both steps are asynchronous, so the tests should poll with SpinWait.SpinUntil and a 5000 ms limit rather than assert right away. LiveBetTests should pin down that the token eventually becomes non-empty. AccountTests should pin down that the gcm topics file under the app's data directory gains "/topics/F1" after a follow and loses it after the unfollow. The unfollow check reads the file without testing that it exists, because the follow check has already made it exist. Whatever backs registration in the test harness still needs a look to confirm it produces that token and that topics file.